Several screen-size and board-row calculations carry explicit float casts that either do nothing or mislead. In the game-play controller, row numbers are computed as integer division with a float cast wrapped around the already-truncated result. That reads as if float division were intended when it is not. Elsewhere, aspect ratios cast both width and height when one cast is enough. I'd like these expressions to say what they actually compute, without the noise. Movement, row-boundary checks and camera/field-of-view results must stay exactly as they are on every screen and board size.

In GamePlayController the row of a cell is found with expressions like Mathf.FloorToInt((float)(cueBallIndex / currentLevelModel.columns)). Both operands are ints, so the division happens in integer arithmetic first. The cast then turns an already-whole number into a float, and FloorToInt turns it back. The cast does nothing, but it suggests to a reader that the division is fractional. The pattern repeats in CanGoLeft, CanGoRight, the two loops that collect available points to the right and left, and the two loops that walk toward a blocked index.

There are two tempting ways to clean this up. One is to move the cast inside so it really is float division. I reject that because it changes behaviour at the left edge. Integer division truncates toward zero, so -1 / columns is 0, while flooring -1.0f / columns gives -1. The leftward code can produce an index one below the current one: cueBallIndex - 1 in CanGoLeft, and startingPoint after decrementing in the left loops. That index can reach -1 when cueBallIndex or startIndex is 0. The range checks usually short-circuit first, but I don't want row semantics to shift under me. The other option is to drop FloorToInt entirely, since integer division already gives the row. That would be cleanest, but I'm keeping the call and only removing the cast. The int result converts implicitly to float, so the values are identical and the edit stays small and easy to verify. Board indices are far below the range where int-to-float conversion loses precision.

The camera and layout code has the opposite form. In Utility.DeviceAspectRatio, in the phoneOrIpad ratio in GamePlayViewController, and in both ratios in VertMinusCameraFOV, both operands are cast. Casting only the numerator already forces float division, so I keep that one cast and drop the second. The results are unchanged, and the comment examples still hold: 1080x2340 gives about 0.46, and 768x1024 gives 0.75.

AdjustCameraView.UpdateFieldOfView needs more care. I plan to drop both casts there, dividing Screen.width by m_ReferenceResolution.x directly. That is only equivalent if m_ReferenceResolution stores floats, for example a Vector2. If it turns out to be integer-backed, 768 / 1536 becomes 0 and the base-2 log goes to negative infinity. I still need to check that field's type before relying on this.

There are a few edge cases to keep in mind. Cells at column boundaries (index 0, columns - 1, columns, and the last index before endIndex) must give the same CanGoLeft/CanGoRight answers as before. The left loops must stop at startIndex exactly as now. Nothing changes in the loop conditions themselves, only in how the row values are spelled.

For tests, I'd pin the row checks at the boundaries above for a couple of column counts, including the startIndex of 0 case. On the camera side, DeviceAspectRatio should return the fractional ratio for non-square resolutions. AdjustCameraView's documented example should also be checked: 768x1024 against a 1536x2048 reference should give horizontal and vertical log scales of -1 and a field of view of 30. That check would catch any accidental integer division.